In the stock draw detail screens, the sale amount and retail amount on each line are rounded to whole currency units. With fractional quantities or prices that have cents, the line totals come out wrong. For example, 2.5 at 1.00 shows 2 rather than 2.5, and the cents on other lines are dropped entirely. Line amounts should be kept to the cent, so that totals match what the quantity and price actually give and the report sums stay accurate. The existing banker's-rounding behaviour at the half-cent point is fine and should stay.

Every place that sets a line's amounts does the same thing: it multiplies `NumberQuantity` by `SalePrice` or `RetailPrice` and rounds the result. In this file that happens in two places. One is the branch that adds `dcx` to an existing row's quantity. The other is the path that builds a new row with `dcNewCount` before `dt.Rows.Add`. `RecalcRow` in another file does the same with `decimal.Round`. All of these call the one-argument overload, which rounds to zero decimals using banker's rounding. That is why the comments say 2.5 × 1.00 becomes 2 and 3.5 becomes 4. The cause of the bug is simply that no precision argument is passed.

The fix is to pass 2 decimals to the same rounding call. I am choosing this over removing the rounding, or over switching to `MidpointRounding.AwayFromZero`. Keeping the default midpoint mode leaves the rounding rule the same and changes only the precision, which is all the task asks for. Dropping the rounding altogether would leave three- or four-place products in amount columns that are probably displayed and summed as money. Both call styles, `Math.Round` and `decimal.Round`, should take the same precision so every path agrees.

The comments have to change with the code, because the old examples now describe the bug. New examples: 2.5 × 1.01 = 2.525 becomes 2.52 (half to even), and 2.535 becomes 2.54. In `RecalcRow`, 1.5 × 3.03 = 4.545 becomes 4.54. I also need to search the project for any other `Math.Round` or `decimal.Round` on these amount fields, in the unshown files that change too. I should check whether the grid or report formatting truncates to whole units, and whether the database columns can store two decimals. I have not verified either yet.

A test should cover both the increment path and the new-row path, plus `RecalcRow`. It should pin a case with no rounding needed (2.5 × 1.00 = 2.50), a midpoint rounding down to even (2.525 becomes 2.52), a midpoint rounding up (2.535 becomes 2.54), and one where cents are kept rather than dropped. Sale and retail amounts should be checked independently.